In the policy filter, the agent-code boxes (leave out these agents, keep only these agents) and the duration and gross-premium ranges put whatever the user types straight into the query text. A list with a trailing comma, such as "2,", which is what the box holds after typing a code and before typing the next, breaks the query, and the user gets an error instead of results. Typed values should reach the database as values, not as query text, so such lists filter the policies correctly and no error dialog appears.

Today CreateSqlFilter builds the WHERE fragments by string concatenation. For duration and gross it writes FromDuration.Text, ToDuration.Text, FromGross.Text and ΤοGross.Text between "between" and "and". For AgentCodeException and AgentCodeOnly it pastes the box text inside "not in (...)" or "in (...)". The finished Sql string then goes through Globals.MainSqlToTableNewConnection to Fetch_dt, which runs it with no parameters at all. So whatever the user types becomes part of the SQL text.

That is why "2," fails: the query ends up with "in (2,)", which is not valid SQL, and the user sees a message box instead of policies. Anything other than a clean numeric list has the same problem in these four places. The text filters next to them (AgentCategory, AgentGroup1, AgentGroup2) at least double their quotes; the code lists and ranges get no treatment at all.

I want the typed values passed as SqlParameter objects, with the filter text only naming them. I could try to clean the lists instead, trimming trailing commas and checking every piece is a number, but that keeps user text in the SQL and needs a rule for every odd input. Parameters avoid that. For the ranges it is direct: @FromDuration, @ToDuration, @FromGross and @ToGross. An "in" list cannot take one parameter holding a list, so I add a small helper that splits the text on commas, adds one parameter per piece named with the base name plus its index, and returns "@Name0,@Name1,…" to go inside the parentheses. Every call of CreateSqlFilter starts a fresh list in a form-level FilterParameters field, so the results query can pick it up later.

Edge cases. "2," splits into "2" and an empty string, so the query compares against '2' and ''. The values go as strings against what is probably an integer Code column; SQL Server should convert them, and '' probably converts to 0, which matches no agent, but that needs a check against the real schema. Spaces after commas, as in "2, 3", should convert the same way. The range parameters are added even when UseDuration or UseGross is unchecked; a declared but unused parameter does no harm. I also need to look at whether the same FilterParameters list could ever be handed to a second SqlCommand without CreateSqlFilter running again, since an SqlParameter can only belong to one command's collection at a time. The checked-agents grid list comes from AgentForm.GetCheckedAgents, not from typing, so I leave that concatenation alone.

Other things have to change with this. The form needs the FilterParameters field. MainSqlToTableNewConnection needs a params SqlParameter[] argument, and Fetch_dt needs one too, adding the parameters to its command before the adapter fills the table. Using params keeps every existing caller compiling unchanged. The call that loads ResultsGrid passes FilterParameters.ToArray(). The file also needs using directives for System.Collections.Generic, System.Data.SqlClient and System.Linq.

The test should use the real awkward input. With "2," in AgentCodeException, today's new and renewal policies should come back as 1001, 1003 and 1007. Then, with that box cleared and "2," in AgentCodeOnly, only 1002 should come back. No dialog should appear along the way, because the old failure showed up as a message box.